The MRP application view models still live under the old Velvolor namespaces and base classes, such as VelvolorEditVM. WorkOrderEditVM has to move to the Grassland names so it builds against the renamed framework. It also has to satisfy INotifyPropertyChangedAmendment on its own, so that [QuickPropertyChanged] keeps raising change notifications for bound properties.

WorkOrderEditVM sits in Velvolor.MRP.Applications, imports Velvolor.Applications, Declarative, Enterprise.Domain and Foundation, and derives from VelvolorEditVM<WorkOrder>. It carries [QuickPropertyChanged] and declares INotifyPropertyChangedAmendment, but the class body has no OnPropertyChanged and no NotifyPropertyChanged of its own. With the framework renamed to Grassland, the namespace, the usings and the base class all need to change to GrasslandEditVM. The woven notifications probably rely on those amendment members, so I plan to add them here as well.

I follow the pattern used in the sibling view models (WorkOrderVM, WorkOrderLinesVM, the IMIN ones). A public virtual OnPropertyChanged forwards to RaisePropertyChanged. An explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged calls NotifyHelper.RaiseArgEvent(this, args). Making it explicit keeps it off the class's public surface. Some siblings import Grassland.Applications to reach NotifyHelper, and this file already imports Velvolor.Applications, which the rename turns into that import. A test should check two things. Changing a bound property on WorkOrderEditVM must raise PropertyChanged with the correct name. preSave must behave as it did before.